The names of timeline messages are inconsistent. Certificate renewal events use PascalCase, such as CertificateRenewalStarted, CertificateRenewalFailed and CertificateRenewed. The database auto-delete event uses a mixed form, Database_Auto_Deleted. I want every timeline message to follow one lowercase snake_case style, so the event names read the same wherever they appear. The lighthouse's periodic jobs (the quantum-space metrics snapshot and the ping check) must keep running on their timers as they do today.

Today the certificate renewal code submits timeline entries through Helpers.SubmitTimelineEntry. It passes Timeline.eMessages.CertificateRenewalStarted when a renewal begins and CertificateRenewalFailed on either failure path, each with the cert name and domains attached. It passes CertificateRenewed on success. Elsewhere, the database auto-delete path uses eMessages.Database_Auto_Deleted. The enum members are being renamed to certificate_renew_started, certificate_renewal_failed, certificate_renewed and database_reset. Every reference has to move with them, or the build breaks. The WithValue payloads stay as they are; only the message member changes. I still need to search the whole project for any other use of the old names. If the message name is ever persisted or turned into a string, it matters too: entries stored under the old names may no longer match, and that needs a look.

The two static timers are built today from method groups, qSpaceMetricsSnapshotHandler and pingTimerHandler, so those handlers take the timer's state object. The handlers are probably becoming parameterless, and the ping handler is taking the name _pingTimerHandler. So I create each Timer with a lambda that throws away the state and calls the handler. This lets the handlers also be called directly without a dummy argument. Changing the handler signatures back to keep the state parameter would only carry an argument nobody reads. The busy flags and locks around the handlers are untouched.

A test should check that a started, failed or successful renewal records a timeline entry under the new message member with the cert name and domains. It should check that the database reset path records database_reset with its database and size values. Both timers should still invoke their handlers when they fire.